Two local variable names in PlayFabManager are misleading. In GetStatistic, the value read from the statistics queue is called playerValue. In CompletedChallenges, a list is called challengeCids. Readers can misread what these hold. Rename them so the names say what the values are. Behaviour stays exactly as it is.

GetStatistic reads a committed value from PlayFabDataStore.statistics and a pending value from PlayFabDataStore.statisticsQueue, then returns their sum. The second local is named playerValue, but nothing in it is specific to the player. It is the queued delta that has not been synced yet, so queuedValue says what it is. The CompletedChallenges getter builds a list from challengeQueue followed by completedChallenges and returns it as an array. The name challengeCids has an unclear "Cids" part, and the list simply holds challenge IDs, so challengeIds fits better.

This is a pure rename inside method bodies, so no callers or public signatures are affected. The order of AddRange calls stays the same: queued challenges come before completed ones, and duplicates are kept as before. Both TryGetValue calls still leave 0 when a key is missing, so the sum is unchanged. No new tests are needed. Existing behaviour around the queued-plus-stored sum is what any test should continue to pin down.